Uploading or removing a custom logo does not work when the service runs on Linux or another non-Windows host. The logo files end up with the wrong names in the wrong place, or cannot be found to delete. The logo handling needs to work the same way on every platform.

The service builds its custom-logo folder as "web\\html\\assets\\img\\custom" and appends "\\CustomLogo" plus the extension before calling File.WriteAllBytes. On Windows the backslashes act as separators. On Linux they are ordinary filename characters. So Directory.CreateDirectory probably makes one oddly named folder in the working directory, and the saved logo gets a name with backslashes in it. The delete path has the same problem: it checks Directory.Exists on that literal string and looks for "CustomLogo*" with Directory.GetFiles, so it likely misses the folder the web server actually serves.

I'll switch every literal to forward slashes, both in the upload and delete folder paths and in the file-name join. .NET accepts '/' as a separator on Windows too. Path.Combine would also work, but forward slashes keep the change small and stay consistent with the existing string concatenation. Other files probably hardcode the same backslash paths and need a look. A test should check, on a non-Windows runner, that uploading writes CustomLogo plus its extension inside web/html/assets/img/custom, and that deleting removes it.